Callers of the business-layer save methods cannot check results the same way everywhere. Each service reports a failed save under a different DBChangesEnum member: Fail, Failed, UnSuccess, UnSuccessful, NotProperly. Success is likewise Success, Sucess, Ok, Successful or Properly. Every service should report one success value and one failure value so callers can handle results uniformly.

In the DocH service, InsertDocH, UpdateDocH and DeleteDocH each map the boolean from _unitOfWork.Save() to DBChangesEnum.Success or DBChangesEnum.Fail. The success side already matches the convention I want. Only the failure value differs: the voucher delete path already returns Error from its cheque status checks. So I switch the failure branch here to Error. The RepeatName early return in the insert path and the Guid stamping on insert and update stay as they are. I use Error rather than adding another synonym or keeping Fail as an alias, because the point is one value per outcome that callers can compare against.

The same mapping change is needed in every service that returns a DBChangesEnum from Save. Those include ChequePayD, Fix_Acc1, POS, IncomeType, ExpenseType, Table_Discount, Coffer, DiscountGroupPerson and ChequePrintPattern. Callers that still compare against Fail, Ok or the other old names probably need updating too, and the enum's unused members likely go, so that still needs a look. A test should pin down that a Save returning false yields Error and true yields Success for the DocH insert, update and delete.